When the player moves to another room, the HUD minimap still shows characters from rooms already left, because nothing hides them. When rooms overlap, a later room can also take over from the one the player is in. The minimap should show only characters inside the current room and keep that room stable.

Right now, when the player's room changes, the loop over `characters` only turns on the UI of characters whose position lies inside the new room. Nothing turns the others off, and the comment says `AddCharacter` is the only place that hides one. As a result, markers pile up as the player moves around. The `break` sits inside the branch that runs only when `currentData` changes. So if the first room containing the player is already current, the loop keeps going, and a later overlapping room that also contains the player can become current. The view then flips between rooms.

I'll add an else branch so that every character outside the new room gets `SetActive(false)`. This makes each room change a full re-sync instead of something that only ever adds markers. I'll also move the `break` out of the change branch so the loop stops at the first room that contains the player, whether or not it changed. Then overlapping rooms resolve by order, and the current room no longer gives way to a later one. Tests should check that moving between two rooms hides the first room's characters, and that standing where two rooms overlap keeps the first-matched room current across updates.